The CheckedChanged handlers in the designer wiring have misleading names. The handler for usbaudioButton is called radioButton1_CheckedChanged, while radioButton1 (the "CW mode" radio on the Radio tab) uses radioButton1_CheckedChanged_1. The handler for checkBox29 is checkBox29_CheckedChanged_1, yet a method named checkBox29_CheckedChanged actually reacts to radioButton2 ("QRSS mode"). A doc comment exists only to warn about the radio-button mix-up. I want each handler named for the control and event it serves, so that reading the wiring tells you the truth. Behaviour must stay exactly the same.

Right now the designer code wires usbaudioButton.CheckedChanged to radioButton1_CheckedChanged. That method checks usbaudioButton.Checked and shows label30. radioButton1 itself goes to radioButton1_CheckedChanged_1. checkBox29 goes to checkBox29_CheckedChanged_1. radioButton2 has two subscriptions, radioButton2_CheckedChanged and checkBox29_CheckedChanged, and the second one branches on radioButton2.Checked. None of this is broken at runtime. The names simply point at the wrong controls. The summary comment on usbaudioButton exists only to explain that trap, and it can go once the names are honest.

I am renaming the methods instead of moving their bodies around, so every body stays as it is. The USB-audio one becomes usbaudioButton_CheckedChanged. The "_1" variants drop the suffix and take over the freed plain names radioButton1_CheckedChanged and checkBox29_CheckedChanged. Before that, the old checkBox29_CheckedChanged needs a new name so it stops colliding, and radioButton2_QRSSModeChanged says what it does. I am not folding it into the existing radioButton2_CheckedChanged, because that would mix two bodies and risk changing the order of effects. Renaming keeps each subscription one-to-one.

The order of renames matters because the plain names are reused. If a method is renamed but its subscription still points at the old name, the same name now resolves to a different method and the code still compiles. Each += line has to end up pointing at the body it pointed at before. I still need to search the whole project for any other references to the old names. That includes direct calls such as radioButton1_CheckedChanged(null, null) elsewhere in the form, which would now silently hit a different method. A test, or a manual check, should confirm that toggling each of the four controls gives the same visible result as before.